Saving an existing product price rule commits in separate steps today. First the old associations are removed, then the rule's fields are saved, then the new associations are saved later. If a later step fails, the rule is left stripped of its associations. The whole save should commit atomically.

Right now, when produtosPrecosRegras.Cod is greater than zero, ExcluirAssociacoes gets the caller's persisteEntidade. When that is true, ExcluirAssociacoes saves at once. The comment above it agrees: the removals and the rule's fields go out in one SaveChanges and the new associations in a later one. A failure between those two saves leaves an existing rule with its old associations deleted and no new ones.

I want the removals to stay pending in the context and be committed together with everything else. The fix is to always pass false to ExcluirAssociacoes here. I'm not changing how ExcluirAssociacoes behaves in general, since other callers may rely on it saving. I still need to check that the later SaveChanges in this method runs when persisteEntidade is true and takes in the tracked removals. I also need to check that deleting and re-adding the same association keys in one SaveChanges doesn't clash in tracking. The comment gets updated to match. A test should edit an existing rule, force the final save to fail, and confirm the old associations are still there.